Scrolling either map (the game map and the title screen map) to a negative position does not work. Any X or Y below the view's size is pushed up to the view's size and then to 0, so the layers always snap back to the origin. The title screen's draw layer is wider than the view, so it should be able to scroll left. Each axis should stop only where the layer's far edge meets the view's edge, while the int.MinValue "leave this axis alone" value keeps working.

Both Scroll overrides compare each axis with CurrentView.Width or CurrentView.Height. When the value is lower, they set it to that dimension, and the "above 0" check then turns it into 0. Every scroll below the view size therefore collapses to the origin. The existing test comment says as much: Y -10 becomes 480, then 0. The lower bound is simply wrong. Content larger than the view can be offset down to the view size minus the content size, never below. For the game map, the widest layer is 640 wide and every layer is 480 tall. For the title map, the draw layer is 3200 wide. So the floors become CurrentView.Width - 640 (or - 3200) and CurrentView.Height - 480. I'm writing these as the known layer extents because that is the smallest fix. Deriving them from the layers would be nicer, but it is a larger refactor. The int.MinValue guard stays as it is, and the clamp to 0 from above also stays.

The tests should check every layer of both maps. With the X exempt, Y -10 still ends at 0, since layers match the view height. Scrolling to X -100 should give max(-100, leftmost): 0 for the game map and -100 for the title. X -5000 should clamp to leftmost, which is 640 - 3200 on the title map. X 700 should return to 0. The stale test comment needs updating too.